The sale-eligibility check in ShopSonPage is hard to read because its locals carry meaningless names: the item-use tab is called `send`, and the XML nodes and arrays are called `xelementdic7`, `temp7`, `xml1`, `xelementdic`, `xelementdic1`, `xelementdic4`, `temp`, `temp1` and `citiao1`. Anyone reviewing which fabao or equipment qualities may be listed has to trace each variable back to its config lookup to learn what it holds. The locals should be renamed so each says what it contains. The behaviour must stay exactly the same: the same config entries are read and the same dictionaries are filled.

This part of ShopSonPage works out whether a goods entry can be sold. It reads PropTab1 and PropTab2 from the trade-goods config for the goods ID. Any item whose PropTab1 is not 1 passes straight away. When PropTab2 is 3, meaning fabao according to the comment, the method lazily fills `xmlFBDict` from the "cansaleFabao" param in GoldShopParam. Otherwise it lazily fills `xmlDict`. Entries from "cansale1" go in with a value of 0. Entries from "cansale" are each looked up as a `qualitycolor` node in the "equippedquality" xml, and their `citiao` attribute is stored as the value.

The logic is fine. The trouble is the names. `send` reads like a flag about sending, yet it holds the item-use tab that the comment above it calls 物品用途. Numbered names such as `xelementdic7`, `temp7` and `xelementdic4` look like leftovers from a numbered set, and `xml` next to `xml1` hides which file is which. Because of this, the difference between the "cansale" and "cansale1" sources, and the reason only one of them goes through the quality-colour lookup, is hard to see.

I will rename only the locals and leave every call, argument string and control-flow path alone. `send` becomes `propUse`. The fabao param node and array become `fabaoParam` and `fabaoQualities`. The equippedquality document becomes `qualityXml`. The two param nodes become `cansaleParam` and `cansale1Param`, and their arrays `cansaleQualities` and `cansale1Qualities`. The per-quality node becomes `qualityColorNode`, and the `citiao` value becomes `citiaoCount`. Keeping "cansale" and "cansale1" in the names ties them straight to the config keys. I am calling the arrays "qualities" because the "cansale" values are used as `qualitycolor` ids, which is probably right for the fabao list as well. I thought about pulling the two loading blocks into helper methods, but that changes the structure and makes it harder to review. A straight rename keeps the work clearly behaviour-neutral.

Edge cases matter only in that nothing may shift. The null check on the fabao param and the null check on "cansale1" must stay on the same nodes after the rename. The "cansale" node is still used without a null check. That is unchanged, and I am not touching it here. The order of inserts into `xmlDict` must stay the same: "cansale1" first, then "cansale". If the two lists share a quality, `Add` will throw on the second insert either way. With several `i` loops and several XML nodes in the same scope, the main risk is swapping one renamed variable for another. I will check each use site against the meaning of the old name.

Every renamed variable is local to this method, and the fields `xmlDict` and `xmlFBDict` keep their names. No other file or member needs to change, though a quick search for `send` in this class is worth doing to be sure no other use shadows it.

No behaviour changes, so a test only needs to confirm that everything stays as it was. For a fabao item, an equipment item and a non-equipment item, the sale check should return the same results before and after. `xmlFBDict` and `xmlDict` should hold the same keys, values and order once the config loads. Compiling the project and running one shop page that lists equipment should be enough.